The menu test suite covers scene flow, the language picker, the settings buttons and the home page, but nothing exercises a drop-down such as the project settings' theme choice. A regression there could slip by unnoticed: the list might start open, the trigger might not open it, or picking a row might not update the shown value or close the list. I want a test that pins down that behaviour. It should check that the list starts closed, that clicking the trigger opens it, and that choosing a row shows its localized name and closes the list.

UISelect holds a trigger, a trigger label, a popup and a list of item keys. Its mode, here Theme, probably decides how rows are built and localized. Rows come from the prefab loaded from "PP/Prefabs/UI/UISelectItem". In the test environment that prefab may lack its UISelectItem and UILabel components, so I add them when they are missing. That way the instantiated rows can be clicked and found. The file's existing Child helper builds the hierarchy: a Trigger with a ScrollView carrying a UIScrollView, a Label with a UILabel, and a sibling Popup. The rows probably get parented under the trigger's scroll view, so I query them with GetComponentsInChildren on the trigger.

I build the object inactive and set every field before activating it. Initialization that reads trigger, popup and items then sees a complete setup instead of nulls. I run one frame so start-up code executes, and I assert the popup is inactive. Clicking the trigger through UICamera.Click should then activate it. I prefer driving it through UICamera.Click over calling UISelect methods directly, because the click path is what players use.

For the pick I click the second row, "Dungeon". The displayed value should be the localized word, not the raw key. So I compare select.current with Language.Get("DUNGEON", "CREATE, ACCOUNTS, ARCADE"), which probably mirrors how Theme mode looks names up in uppercase from those sheets. Afterwards the popup must be closed again. I also extend the header comment to mention the drop-down.